The roll tray's grinder, lid, guide rings and paper-lift pose use bare numbers that are repeated across files and must agree. The body radius and height (0.028), the lid height (0.011), the grind ring radius (0.0406), the twist ring radius (0.016) and the lift height and offset (0.05 and 0.045) each appear in several places. Changing one copy, for example to retune the grind ring or the lift pose, leaves the mesh, the scoring and the lick plane out of step. Each of these dimensions should be defined once, with every use reading that single value.

Right now the grinder builder makes the body with Knurled(0.028f * gs, 0.028f * gs, ...). The first value is the radius and the second is the height, and they only happen to be equal. The lid cap is 0.011f tall. The Top disc sits at 0.011f. At build time the lid rests at a y of 0.011f, and the per-frame lid update again hard-codes its rest position at 0.011f. The grinder's mouth appears twice as new Vector3(0f, 0.028f, 0f): once for the spriked pour target and once for cupHere, where the lid lands. The guides draw GrindRing at 0.0406f and TwistRing at 0.016f. The grind scoring in another file compares the cursor radius against its own 0.0406f. The lifted paper pose uses 0.05f for height and subtracts 0.045f along z. Meanwhile LickPlaneY adds its own 0.05f, and GumZ already uses LiftToward.

All of these are one fact written several times. If I retune the grind ring in the guide and forget the scoring, the visible ring stops matching where quality peaks. If I change the body height, the mouth offsets and lid landing point drift away from the real rim. If I raise the lift, the lick plane no longer sits relative to the lifted paper. Nothing ties the copies together except comments.

So I'll give RollLayout named values for the grinder radius, body height, lid height, both ring radii and the lift height, and reuse LiftToward. Every site listed above will read these. The lift offset becomes Layout.paperCenter.y + RollLayout.LiftToward, which is only correct if LiftToward carries the same negative offset as the old literal. I need to confirm that before relying on it, because GumZ also adds LiftToward, so the gum and the lifted roll then share one source. I considered keeping the literals with more comments, or adding private constants local to this file. Both still leave the scoring file and LickPlaneY with their own copies. RollLayout is already the shared layout type both sides reference, so it's the natural home. The guide ring, grinder and scoring access these as static members, so they belong as constants rather than per-style instance fields. That is fine because none of them depend on RollStyle today.

I'm deliberately keeping radius and height as separate names even though both are 0.028. They mean different things, and the mouth offsets and lid landing use the height, not the radius. The gs factor stays as it is and still multiplies the shared values in the builder. The runtime lid-rest and mouth vectors were never multiplied by gs, and I keep them unscaled. Since gs is 1 the output is unchanged, but the mismatch is worth remembering if gs ever changes.

Several literals stay. The band radius 0.02912 is explained as 1.04 × the body radius, but it stays a literal here. Leaving it means a radius change won't carry the band along, so I may derive it later. The floor, heaps, teeth and the grind ring's y of 0.0396 also stay as they are. The comments in the pour and lid code still quote 0.028 and the 0.018/0.030 hang heights. Those comments are still true as long as the values match.

To check it, the assembled grinder and lid meshes should come out the same size and position as before. The lid's rest and closed poses should be unchanged. The grind-quality radial term should still peak exactly where the GrindRing guide is drawn. The lifted paper position and LickPlaneY should stay the same. A simple test can assert that the guide annulus radius equals the value the scoring compares against, and that LickPlaneY minus ropeR1 * 1.6 equals the lift height used in the pose.